The gamma property setters in the camera wrapper hold the value read back from the camera in a local named `value2`. Beside the setter's own `value`, that name says nothing and is easy to confuse with it. The locals should say what they hold. Behaviour must not change: both setters still read all four gamma settings and write them back with only the one field replaced.

Both gamma setters do a read-modify-write. They call GetGammaModeEx to fill mode, value2, offset and dataTableLoaded, overwrite one field with the incoming `value`, and pass all four back to SetGammaModeEx. The value setter then does `value2 = value`, which reads like a typo or a self-assignment. In the mode setter, `value2` is only carried through unchanged, and a reader has to check that it really is the current gamma value. I'm renaming it to gammaValue in both setters. That matches the naming in the SyleTec-side wrapper, which uses gammaValue and is having its `gammMode` misspelling fixed to gammaMode at the same time.

This is a plain rename, so the argument order and out-parameter positions stay exactly as they are. The value still sits in the fourth slot of both native calls. I'm leaving mode, offset and dataTableLoaded alone, since they already say what they are. I'm also not pulling the shared read-modify-write into a helper, because that would go beyond a naming cleanup. The risk here is a missed occurrence, and the compiler would catch that. A test would set the gamma value and check that mode, offset and the table flag read back unchanged, and do the same for setting the mode.